Auto Play Game can hang the UI for good. When the game ends while it is waiting on the opponent, for example because the opponent's move finishes it, the loop keeps polling forever. Auto-play should stop once the game is over, whichever side ends it.

`btnAutoPlayGame_Click` runs on the UI thread. It loops until either a Result is not SUCCESS or the state returned after our own move is not RUNNING. After a poll it only copies `pollret.GameState` into `gs` and goes round again. So if the opponent's move or the server ends the game, every later poll still succeeds, and the loop never leaves. The form freezes.

The fix is to check `gs.GameStatus` right after the poll as well. I break when it is neither RUNNING nor WAITING. WAITING has to stay allowed, because a poll can probably still report that the game is waiting while it is live. I check for the two live statuses rather than listing every finished one, since I'm not sure of every terminal status name the server uses. The method's summary comment needs the new exit condition too.

A test should drive Form1 against the in-process server. It should pair two bots and let the opponent's move end the game. It then checks that the auto-play click returns instead of hanging.